While the playlist is still loading at startup (one clip per frame), the user can already import a file, delete an entry or clear the list. Doing so today can break the load partway, or leave the library rows and the player's clips out of step. Loading should carry on through such edits: deleted entries are not built, imported ones land in place, and the restored track keeps playing.

UpdatePlayList clears musicPlayer.musicClips and then walks playList with a foreach, yielding after each clip it builds. Because the coroutine yields inside the enumeration, any change to playList between frames (import, delete, clear) invalidates the enumerator, and the next step probably throws and ends the load. Even without that, the running index only counts clips built so far, and Add appends at the end. So an entry removed or inserted meanwhile shifts every later position, and the UI rows, musicClips and the SetUpMusicAudioClip index for the restored track drift apart.

I'll enumerate a snapshot from playList.ToArray() so edits cannot break the loop, and skip any entry that playList no longer contains. Rather than keep a counter, I'll derive each clip's slot from its current place, playList.IndexOf(clip) minus discardList.Count. Discarded entries stay in playList until they are pruned after the loop, and I take them to sit before the clip being built. I'll use Insert instead of Add so the clip lands at that slot. Duplicate paths would resolve to the first match, which is worth keeping in mind. A test should start the load, import a file and delete entry 0 right away, then wait. It should check that the names and row order match the list, that the imported row sits in its place, and that the restored track still plays.